In this element's code, several helpers and fields are still called by short, unclear names: the call that offsets an item rectangle's top-left corner by its margin, the chart-math call whose result feeds the step-move computation, and the bounds setter and the four tooltip values used when rebuilding the invalidate bounds. Nobody can tell what they do without opening each one. The readable names for these members should be used here instead, so the rendering, stepping and invalidation code can be followed on sight. Nothing about how the element behaves should change.

Today the item-rectangle code takes the pair from GetItemRectPair and sets its TopLeft through globals.Visuelembase.Cbj, passing the current TopLeft and GetMargin. From context, this probably adds the margin to the corner. In the step-command handling, when stepCommand.HasMove holds, Visuelembase.Cal gets the step command plus whatever ChartMath.bio returns, and movement.X is then negated. In the invalidation path, newInvalidateBounds.elz gets two coordinates, each built from a negated Tooltip forward conversion plus x or y, and then the four Tooltip fields ekq, ekr, ekx and eky, each cast to float. The logic is fine. The trouble is only that none of these names says what it is, and the surrounding files are moving their own members to readable names.

So the fix is a rename at each call site: Cbj becomes AddPoints, bio becomes GetDrawContext, elz becomes SetWithDivisors, and ekq, ekr, ekx and eky become ScaleX, ScaleY, GainX and GainY. The argument order, the casts, the negations and the later CloneSummary call all stay exactly as they are. I could wrap the old names in local helpers instead, but that would leave two names for one thing. These members probably live in shared classes that other elements use too, so the rename has to go through to their declarations rather than being papered over here. Other files are already switching to readable names for their own members, such as Priority, IsOpen and IsPressed.

What still needs a look is whether the declarations of these members and every other caller across the project are renamed together. A stale reference would stop the build, and a member added under the new name next to the old one would split behaviour. Tests should pin down that behaviour stays the same. The item's top-left should still be offset by the margin, a step move should still produce a negated X, and the invalidate bounds handed to CloneSummary should still be built from the same scale and gain values in the same order.